The hosting tests check that a missing WorkflowServicePort setting is reported, but nothing covers the service lifecycle against a database that comes up late. The service should keep retrying while the workflow database is unreachable and stay disabled. It should enable itself once the database answers and disable again when the status event's disable handle is signalled. Without a test, a regression in startup or shutdown would go unnoticed.

The test class already builds a ServiceDomain with settings and checks the error raised when WorkflowServicePort is missing. What is missing is a scenario that runs the service end to end. I plan to start the runner while the SQL port is free and nothing is listening on it. I then wait for the log line saying the database for persisting the workflow is not available, and assert that "Service Test enabled." has not appeared. Only then do I start the in-process TdsServer on that port and wait for the enabled message. Starting the database late, rather than before the runner, is what shows that retrying actually recovers.

To disable the service I open the manual-reset EventWaitHandle named after the status event plus ".Disable" and set it. A fresh Guid in the event name keeps parallel runs from colliding. After the disabled message, Runner.Stop must return true. The database stop goes in a finally block so a timed-out wait does not leave the port bound. Ports come from LoopbackGateway.FreePort, and waits use Packs.WaitFor so that failures name what never happened.